When staging a package that replaces an already-staged older version, the older entry is dropped before the new version is restored. If the restore then fails, that package ID ends up not staged at all. The previously staged version should stay staged until the replacement succeeds.

Right now, when an older version is already in stagedPackages, the method removes that entry as soon as it decides to proceed. The existing comment admits the consequence: a later failure leaves that ID unstaged. After the restore, it adds BeltaroPackageManager[package].Identity. So any exception between those two points, such as the restore itself failing, loses the user's earlier staging. That is the whole bug. The removal happens too early.

I want the remove and the add to happen together, after the restore succeeds. I'll read the restored identity into a local first. Then, if stagedPackage is non-null, I remove it and add the new identity. That also covers the indexer itself throwing. StagedPackagesChanged still fires only on success. A test should make the restore throw while an older version is staged, then assert that the old identity is still in the staged set and the event did not fire. A second test should check that a successful restore leaves exactly one entry for the ID.